In the account update page, the local that records whether the e-mail address change worked is called just `flag`. Readers cannot tell what it means without tracing the calls. It should be renamed so the name says what it records. Behaviour must stay exactly the same.

Right now `flag` starts as true. It gets the return value of `AccountChangeEmailAddress` only when both `oldEmailAddress` and `newEmailAddress` are non-null. The name change through `AccountChangeName` then runs only if both name parts are non-null and `flag` is true. So a failed e-mail change stops the name change, and `result` keeps the e-mail reply. The name `flag` hides all of this, and the comment above it has to explain what the variable is for.

I'll rename it to `emailChangeSucceeded` and update the comment to use the new name. I'm not adding a separate tracking variable or changing the order of the calls, because the aim is only to make the code readable. The initial value, the null checks, the `ref result` flow and the exception handling all stay as they are. A related rename in the account creation page, from `resultSmall` to `resultXML`, is the same kind of tidy-up. Tests should still show that the name change is skipped when the e-mail change fails, and that it runs when no e-mail change is requested.